The test for saving a permit definition with a required document only covers the Proceed path, which redirects to the fee logic page. Nothing checks that finishing the definition with Done works: that it saves the definition as complete, saves the document grid along with it, and returns the user to the main menu. I want the test to exercise Done instead, so that finishing a definition in one step is covered and we notice if it leaves the record in the wrong state or sends the user somewhere else.

Today ADocumentAddedToTheGridIsSavedWithTheDefinition adds an OTHR document to the grid, then posts the form with code SN62, English and French names, a duration unit of D, the new-applications box checked, and btnProceed. It asserts the redirect ends in /Permit/PermitDefinitionFeeLogic.aspx and that coo.MCS_PERMIT_DEF_DOC holds "OTHR/OTHER/YNNNNN" for SN62 sequence 1. After that it reopens the type through SingleTripCategory to confirm the document shows up again.

I plan to post btnDone with value "Done" instead, keeping the rest of the form exactly as it is, and expect a redirect ending in /ODOW_Default.aspx. Done should mean the definition is finished, not left for the fee step, so I also want to assert that TRANS_STAT_IND in coo.CD_PERMIT_TYPE is "C" for SN62 sequence 1. I'm assuming "C" means complete. I'll check that against the page code before relying on it. I'm switching the existing test rather than adding a second one because it already builds the grid state, and Done covers the document save plus completion in one pass. The Proceed redirect is probably still covered elsewhere, and I still need to confirm that.

The document assertion and the reload through SingleTripCategory stay the same. Together they pin down that Done writes the grid rows just as Proceed did. I'll update the summary comment to say that Done completes the definition and returns to the main menu.